Hitting a material (Stuff) target with magic permanently changes that target's stored magic defence. The per-hit scaling gets written back into MDEFmin and MDEFmax, so the defence shifts with every hit. The material defence bonus should apply to each hit alone, leaving the target's stored values untouched, so that repeated hits give consistent damage.

In fomula, both MagicDamageCalculat and DamageCalculate set Mmin and Mmax to the target's own MDEFmin and MDEFmax lists. The existing comment says plainly that this aliases the target's lists. So when EC.Stuff is true, the material-defence scaling mutates the stored lists, and each later hit starts from the already-scaled value. The fix is to build Mmin and Mmax as new List<int> copies of the target's lists, and to do it in both methods. I prefer that to undoing the scaling afterwards, which is fragile if anything returns early. The per-element weighting reads EC.MDEFmin[i]. It should read Mmin[i], so the weight matches the defence actually used for this hit.

A test should give a Stuff target a min and max magic defence of 10. It should call each method twice and expect the same damage both times, 25 for MagicDamageCalculat and 45 for DamageCalculate. It should then assert that MDEFmin[0] and MDEFmax[0] are still 10.